The C# sample's CAN port and packet setup wraps plain zero constants in redundant casts, such as (ushort)0 for the port mode and (byte)0 for the packet's reserved field. This adds noise to code people read as an example. The sample should assign plain literals and behave exactly as before.

Today the basic config sets PortStruct.mode from (ushort)0. Both packet-building blocks set Packet.reserved from (byte)0. Neighbouring fields are assigned bare literals with no cast: accCode = 0, rtr = 0, len = 8 and time = 0. C# implicitly converts a constant int expression to a narrower integral type when the value fits, so the casts do nothing. They only make these two fields look special to someone reading the sample. I'll drop the casts so the assignments match their neighbours.

Whether the field types really are ushort and byte is probably true given the casts, but I'll confirm in the struct definitions that zero fits each. If mode or reserved turned out to be an enum or a non-integral type, the bare literal would need another look. The reserved cast appears in two near-identical packet blocks, and both need the same edit. Nothing at runtime changes, so there is no behaviour to test. A clean compile is enough to confirm it.